The refund endpoints check whether a user may act at all, but not whether they may act on a given campus. A user whose rights cover one school can create a refund for a student at another school. They can list that school's refunds and open the all-schools refund review list. The refund list also breaks when one record points at a missing or unnamed student: the whole list is replaced by an edit-failure message. Refunds should respect per-school rights, the full review list should need its own right, and lists should load even when some students are missing.

At present the refund editor finds the student and builds the new Models.Refund row straight away, whatever the student's organ is. The per-school pager only checks that a school or a student was given before it queries. The all-schools pager builds its filter from _wkey alone. Both pagers also stop on the first row whose student is null or has an empty name. They return an iJson with "提交失败，要编辑的记录无效", which is an editing message and throws away every other row.

I'll use the organ checks the discount and retainer controllers are getting. After the student lookup in the editor, PermissionOrgan(student.organ, "School_Refund_Editor", _sid) must pass. In the pager the organ is _school when no student is given. Otherwise it is the organ of that student, looked up with a Select so I don't load the whole entity, and it is checked against "School_Refund". The all-schools list spans every organ, so no single organ fits. It needs Permission("School_Refund_VerifyAll", "") and returns the pager with a message, the same as the sibling controllers. In both loops I'll skip the bad row with continue rather than fail. pager.total still counts that row, so a page can come back short, which I accept. One edge: if the student id matches nothing, the organ lookup yields null. I still need to look at how PermissionOrgan treats that, but it probably denies.

Tests should use an account with rights on organ-0002 only. It should get "您暂无进行当前操作的权限" when setting a refund for an organ-0003 student, on /refund?do=pager&school=organ-0003, and on /refundall?do=pager. The admin's existing refund flow should keep passing.